The RoadCondition tool no longer builds. Its code refers to street-part working statuses by names that do not agree with each other or with the status enum: the grid control uses OK, PartlyDifficult, Difficult and Hindering, other places use Partial, Untouched, Open, Assigned, InProgress, Done or OFFEN. The enum has four statuses: TODO, DONE, MARKED_intern and MARKED_extern. Every use should map to one of these, so the tool compiles and the F2–F4 shortcuts, coloring, loading and import all work on the same statuses. Dead usings and awkward fully-qualified geometry type names should go too.

Right now the grid tool's key handler builds a StreetPartWorkingStatus from the pressed key. F2 gives OK, F3 gives PartlyDifficult, F4 gives Difficult, and an F5 branch gives Hindering. It starts from OK as the default and then applies the chosen status to every part in partsToEdit. None of those members exist on the enum any more. The enum now has TODO, DONE, MARKED_intern and MARKED_extern, and the other RoadCondition files do not reference those four either. So the cause is a plain naming drift, and the fix is to translate each old name to the member with the same meaning. OK is the finished state, so it becomes DONE. The two "difficult" grades become the two marks, MARKED_intern for F3 and MARKED_extern for F4. Hindering sits in the F5 branch, and the existing comment says that branch cannot be reached because F5 is not among the outer case labels. I map it to TODO only so the switch compiles, and I do not touch the outer labels in this pass.

I could add aliases to the enum instead, or parse strings. That would keep two vocabularies alive, and the loader already uses Enum.Parse on stored status text. Extra names would make that parsing ambiguous, so a single set of names is the right way. The same mapping applies elsewhere. The loader's fallback for an empty status column becomes TODO. The recoloring switch maps to MARKED_extern, MARKED_intern and DONE, which match the DefaultMarkedColor_e, DefaultMarkedColor_i and DefaultDoneColor colors. The import code's "skip a zero ZW value on an open section" check now tests TODO. In the detail control, a MARKED_intern status is reset to TODO. Some comments there still use the old words (Partial, Untouched), so they still need a look.

When the grid is filled, _activeGrid.Set now receives the wizard as well, cast with FormWizard as IPartIsDone. The grid can then ask whether a part counts as done. FormWizard can be null, and the cast also gives null if the wizard does not implement the interface. So Set probably needs to handle a null argument, and I still need to confirm that. In the two fly-to-part methods I shorten GeoAPI.Geometries.IGeometry and IPoint to their plain names. That only compiles if the namespace is imported and nothing else in scope is called IGeometry, which I also still need to check. I also remove the using directives for AlvoZo.Interfaces, the RoadCondition forms, the providers and the wizards namespace, because nothing here appears to need them. I have to confirm that IPartIsDone still resolves after AlvoZo.Interfaces is gone.

Alongside this change, the settings wrapper's type comparison gets an int cast, the section query selects the first column name instead of a hard-coded OGC_FID, and the importer switches its static using to RoadConditionSettings. Those are separate compile fixes in the same area.

A test should check that F2, F3 and F4 set DONE, MARKED_intern and MARKED_extern on all selected parts. It should check that a part with an empty stored status loads as TODO, and that a stored status name round-trips through Enum.Parse. It should check that each of the three non-TODO statuses gets its own color. Finally, it should check that a zero ZW value on a TODO section leaves the existing condition value unchanged.